Fixed-width numeric formatting misbehaves at the edges. A negative number whose digits fill the whole field, or a negative fraction whose point lands next to the left edge, throws an index error instead of producing text. Scaled decimal values sometimes come out one unit short in the last digit (for example, 0.29 printed as 0.28). The date-to-text routine also depends on an unwritten buffer byte to end the string. Formatting should never crash and should show the correctly rounded digits. Dates should always come back as exactly their digits.

The formatter writes digits into `temp`, blanks leading zeros, and puts the minus sign one slot before the first nonzero digit (`temp[k - 1]`). When there is no integer part, it puts "0" before the point and the sign two slots back (`temp[k - 2]`). Nothing checks whether those slots exist. If the first significant digit is at `k == 0`, or the point is at `k == 1`, the write goes below the start of the buffer. I'll guard each sign write on its own bound: `k > 0` for the one-back writes and `k > 1` for the two-back write. When there is no room, the sign is not written at all. That keeps the routine inside its buffer. Whether a full-width negative should be shown some other way, such as an overflow marker, still needs a separate decision. The "0" before the point needs no change here, because the point should never land at `k == 0`, though that assumption is worth a look.

The wrong last digit comes from the scaling loop. It multiplies `val` by 10 `scale` times, and binary floating point leaves values such as 28.999… that the digit extraction then truncates. Rounding once after scaling, with `MidpointRounding.AwayFromZero`, fixes this without changing how digits are pulled out. Away-from-zero matches the usual decimal expectation better than banker's rounding.

In the date routine, bytes 0–7 hold year, month and day, and the code zeroes `buf[9]` while leaving offset 8 untouched. It only works if offset 8 already happens to be zero. The terminator belongs at `buf[8]`.

A similar routine in another file, the one using `tempbuf`, `counter` and `tempn`, needs the same guards and rounding. Tests should cover:
- 0.29 at scale 2
- a negative number that fills the field
- a negative fraction with the point at index 1
- a date string of exactly eight characters